When an NPC such as the zombie plays a root animation clip in game, its meshes do not line up: the first mesh is placed correctly, but every later mesh is rotated and shrunk again, so the model comes apart on screen. Every mesh of a rigid-animated model should get exactly the same orientation and scale fix-up for a given root transform, however many meshes or effects the model has. This matters because the multi-mesh NPC models are drawn this way during gameplay. I also want a gameplay-level test that guards against it.

In the rigid-animation draw path, each effect of each mesh is visited. When the root player yields a non-identity `rootCorrection`, the code multiplies extra rotations and a scale into it. For editor previews that means rotations about Y, X and Z plus a scale of 2.5. For the Lurker and Other NPC types it means a rotation of 90 degrees about X, 270 about Z and a scale of 0.1. The `*=` writes back into `rootCorrection` itself, and the variable lives outside the mesh and effect loops. So the first effect gets one fix-up, the second gets it twice, and so on. A model with a single mesh and a single effect hides this, but any model with several meshes or several effects gets compounding rotations and a geometric shrink by 0.1 per pass.

The fix is to keep `rootCorrection` as the untouched input and work on a per-effect local copy, `correction`, initialised from it. The fix-ups then apply to the copy, and the world matrix is built from the copy. I could compute the fix-up once before the loops instead. But the branching on `animationType` and `npcType` sits inside the effect loop next to the technique assignment, and a local copy is the smallest change that keeps that structure. The identity check still uses the original `rootCorrection`, so the no-root-clip case is unchanged.

The test has to reproduce the real conditions. It should load the zombie through the gameplay screen's `tempcontent`, so the meshes already carry the toon effects with a `World` parameter. It should start a root clip with a single non-trivial keyframe, here a translation, and call `DrawRigidAnimationModel` with `ANIMATIONTYPE.Game` and the "Toon" technique.

After drawing, for every mesh I compare the effect's `World` against root times the 90/270/0.1 fix-up times that mesh's parent bone transform. I assume the zombie takes that same fix-up in game, which is worth checking. I transform a sample point rather than compare matrices exactly, to allow float tolerance. The test must also assert the model has more than one mesh; otherwise it would pass even with the bug.